The desktop app has no working calendar behind the "_Calendar" permission. Staff cannot see the practice's appointments for a week in one schedule. When they drag an appointment to another time slot, nothing proves the move is saved and shown back in its new place. Each tile also needs to say whose appointment it is.

What is wanted is a calendar screen that shows the week's appointments, each named by its patient. An appointment moved to another slot should read back at the new start and end times. Without this, the front desk cannot rely on the schedule when it rebooks visits.

Today the appointment form loads and saves on its own. Its view model only carries the appointment it was opened with and the view, and it hard-codes the list of appointment types. No view model reads a range of appointments for a schedule. I am adding a calendar view model that asks the appointments-for-date-range route for the 7 days from a start date and turns each appointment into a schedule Task. The Task carries the id, the start, the end and a subject. The subject is the patient's name, else the owner's, else the notes title. Saving moves into a static method on the appointment view model, so the calendar and the tests can book an appointment without the form. The types come from the practice's master items, not a fixed list.

I am not giving the drag a separate client-side path. The drop behaviour already sends a slot update with the appointment id, start, end and modifier. The honest check is to send that same request and then reload the calendar from the server. That proves the stored appointment moved, not just the on-screen tile.

Edge cases. The drop formats its times with the user's date format. The test therefore fixes the signed-in user's DateFormat to "MM/dd/yyyy" and formats the times to match, so parsing does not depend on the machine's settings. The booking goes 400 days out, so that week should hold only this appointment and the single-item check stays stable. The moved time of 14:15 is on a quarter-hour, not on the hour like the original 10:00. Load takes only the date of what it is given. The week runs from that day to seven days later. An empty week shows "No record was found."

The test in this file signs in with the "_Calendar" permission. It saves a patient named Rex and books a 30-minute appointment for Rex through the new static save. Then it sends the slot update and expects "Ok". Last, it builds the calendar, loads that day, and checks that the one Task has the same id, the moved start, the start plus 30 minutes as its end, and "Rex" as its subject. That covers both the round trip of the move and the patient-name rule for the tile. This file needs new usings for ExpandoObject, the route constants, the API helper, the Task class and the Patient view models.